The GoalViewModels source files carry using directives that nothing in them references. Examples are UiLocalization and several Ixtevo.Objectif.Common namespaces. This clutters the headers, triggers unused-using warnings, and hides real dependencies between components. The wanted outcome is that only the namespaces actually needed remain, and the code still builds and behaves the same.

This view model file, in Ixtevo.Objectif.Components.GoalComponent.GoalViewModels, imports UiLocalization, Ixtevo.Objectif.Common, Ixtevo.Objectif.Common.TransactionBehavior and Ixtevo.Objectif.Common.UiCommand. I believe no type in the body resolves through them, so I am dropping those four directives. I keep System, Microsoft.Win32, the RiaFramework namespaces, and the Core and Replication view model namespaces, because those carry types the class uses. The same cleanup is going through many other files in the solution. I could let the IDE do a blanket sort-and-remove across the project, but that reorders imports and makes the change noisy, so I am only deleting the dead lines.

The risk is an extension method or attribute that resolves only through one of these namespaces, which an IDE might miss. It is worth a quick check, for example whether any UiCommand extensions or localization helpers are called here. Removing the directives leaves a few stray blank lines behind, which is harmless. The proof is that the solution still compiles with no new errors. Behaviour does not change, so there is no new test to write, and the existing tests should simply still pass.